The enemy-ignition script, along with several other game scripts, still carries leftover clutter. It has an unused Boo runtime import, redundant casts around FindChild results, and vague temporaries named tmp. This makes the code harder to read and maintain. It should be cleaned up without any change in gameplay behavior.

Right now EncenderEnemigo imports Boo.Lang.Runtime even though nothing in the class appears to need it. In its initialization it wraps transform.parent.FindChild("Partes").gameObject in a (GameObject) cast. That cast is pointless because .gameObject already returns a GameObject. In the update loop, the value contadorColor * Time.deltaTime goes into a float called tmp. It is compared against 1 to decide between lerping the sprite color from white to black and stopping the fuego particle system. The name tmp says nothing about what the value means, which is how burnt the part is.

I'll drop the Boo import, remove the redundant cast, and rename tmp to quemado. The now-obvious comment can go. The comparison against 1 and the Color.Lerp call stay exactly as they are, so behavior doesn't change. The same cleanup applies across sibling scripts such as Personaje, ExplosionNapalm, ExplosionMisil and Objetos. In those I'm renaming their tmp and r-style locals and stripping needless casts. The main check is that everything still compiles without the Boo reference. A quick play-through where an enemy catches fire and darkens until the fire stops is enough to confirm nothing changed.